The lookup classes hand back objects that are already disposed. When `TipoDesconto.Retrieve` finds a row, it fills in a `TipoDesconto` and returns it, but the object is disposed on the way out. The list method collects instances that were each disposed as soon as they were added.

The same pattern appears in `TipoBonus`, `TipoDocumento`, `AreaINSS` and `AreaFiscal`. Any caller that uses a returned item beyond reading its fields works on a torn-down object. Retrieve and the list methods should return live objects that the caller owns.

In `Retrieve`, the new `TipoDesconto` is created inside a `using` block, its fields are filled from the reader, and `return td` runs from inside that block. In C# the `using` still calls `Dispose` when control leaves through a return, so the caller always receives a disposed instance. The loop that builds `ltd` does the same: each result of `Retrieve(id)` is wrapped in `using`, added to the list, and then disposed at the end of that iteration. I haven't checked exactly what `Dispose` releases here, but whatever it tears down is gone before anyone gets to use the object.

The fix is to drop the `using` wherever an object leaves the method, and leave disposal to the caller. I considered copying the values into a fresh instance, or making `Dispose` harmless, but both hide the real mistake, which is disposing something the method doesn't own. The `using` blocks around readers and connections stay, because those really are local. The null check in the loop stays as it is, so a missing row still adds nothing to the list. One case changes slightly: if `Convert.ToDouble` throws partway through filling an object, the half-built instance is no longer disposed. That seems acceptable for an object nobody holds a reference to. The same fix goes into the sibling lookup classes, and the callers probably need a look to see who should now dispose these objects.

A test should retrieve an existing tipoID and confirm the returned object is not disposed. It should exercise something on that object that depends on its undisposed state and check that the fields match the row. It should also confirm that every item the list method returns is usable in the same way.